Generating a self-made PQ send bill from task bills currently carries over every product line. That includes stopped lines, non-product procedure lines, lines whose PQ type is not issue or issue-with-return, and lines with nothing left to send. These rows should not appear on the new document.

A second problem shows up when building material bills from a selection that spans several task bills. Products that share a row index get mixed up, so a material line can be tied to another bill's product. Each material must be paired with the product row from its own task bill.

When the send-bill DTO is built, `list.Select((d, index) => ...)` projects every loaded product line. Nothing checks `IsStop`, `ProcedureType`, `PQType`, or whether `Qty - PQReachQty` is still positive. Finished or irrelevant lines therefore land on the new document. I'll put a `Where` in front of the `Select` that keeps rows meeting all of these: not stopped, `ProcedureType` of `ipt_产品`, `PQType` of `pq_领料` or `pq_领料兼退料`, and a strictly positive outstanding quantity. The filter comes before `Select`, so the index the projection receives is the position in the filtered sequence. The comment says `__RowIndex` follows the position in the loaded list, so it should be checked whether `__RowIndex` is built from that index. If it is, that comment needs updating, and anything that maps `__RowIndex` back to the loaded list needs a look. Tests should cover a stopped line, a wrong procedure type, a wrong PQ type, a fully reached line, and the zero-outstanding boundary, which must be excluded.

In the material-bill path, `columns` is keyed only by RowIndex. `[0]` therefore grabs the first product in the bucket, which may belong to a different task bill. The better fix would be a composite key, but that changes how `columns` is built. A narrower fix is to pick the product in the bucket whose `BillNumberID` equals the material's `FromBillNumberID`. `First` throws if no match exists, just like the existing KeyNotFoundException case, and the comment should note both failure modes. A test should select two task bills with overlapping row indexes and check that each product line pairs with its own bill.